Station lookups break when a station path contains an apostrophe, such as a folder named "Bob's Stations". Finding a station by file and folder, and finding the devices tied to a station, then either throw or match nothing. File name validation is also wrong: a name holding a single forbidden character is still accepted. Paths with quotes should resolve normally, and any invalid character in the file name should mark it invalid.

Today the station node is found by placing StationFileName and StationFolder inside single quotes in an XPath string. The device search does the same with StationPath against @station. Any apostrophe in those values ends the literal early, so the expression is malformed. XPath 1.0 has no escape sequence inside a literal. I therefore want a small helper that builds a valid literal from any string. It uses single quotes when the value has none, and double quotes when it has apostrophes but no double quotes. When the value has both, it splits the value on apostrophes and joins the pieces with concat(), putting each apostrophe back as a double-quoted piece. Both the station lookup and the device lookup should use it, and the old comment that warns about quotes goes away. A null value would throw inside the helper. The callers take their values from Path methods and a stored path, so I should check they never pass null.

The validation bug is separate but nearby. Regex.Escape over the whole BadFileNameCharacters array creates a pattern that only matches those characters as one contiguous run, which almost never happens. Wrapping it in brackets makes it a character class, so any one bad character matches. I also test only Path.GetFileName(fileName), because separators in the directory part would probably count as bad file name characters. Regex.Escape does not escape ']' or '-', so I should check whether the array can hold either of them.

Tests should cover lookups for paths with an apostrophe, with a double quote, and with both. They should also check that a file name containing one invalid character is rejected, while a normal name under a multi-level directory still passes.